In this method, a failed exchange gives back the literal -1 through a local variable that is never reassigned. Failure comes from a null reply, an invalid reply, or a reply that is not an ErrorCodeMessage. The code should state that failure value by name. Callers must still receive the same result for each failure path.

Right now the method gets a reply from SimpleDialogue(0) and adds it to Dialogue before any checks. Then it sets a local ResponseCode to -1. It returns that local for a null reply, for a reply where IsValid() is false, and for a valid reply that is not an ErrorCodeMessage. Otherwise it returns errorCodeMessage.ErrorCode. The local is only ever -1, so it acts as a magic number dressed as a variable. I'll return Const.GenericError directly at each early exit and drop the local. This fits the other small cleanups going in alongside it: redundant casts, needless temporaries, stray semicolons.

The behaviour has to stay the same. Const.GenericError must equal -1, and I still need to confirm that. The comment saying another message type "yields -1" then stays accurate. Dialogue.Add keeps running before the checks, so invalid replies are still logged. A test should pin the -1 result for each of the three failure paths. It should also check that a valid ErrorCodeMessage passes its ErrorCode through.